The FrmMain form file in LorraLin.Interface.Core carries a long tail of using directives that nothing in the file uses. They cover threading helpers, client-server data types, EF language and message namespaces, server infrastructure, stack-trace printing and several security namespaces. The clutter hides the file's real dependencies and ties it to assemblies it does not need. The header should list only what FrmMain actually uses, and the file must still compile.

FrmMain currently imports LorraLin.Common.Utils.Threading, LorraLin.ClientServer.DataTypes, EF.Language, EF.Msgs, EF.Util, LorraLin.Common.Res and the InterfaceServer.Core.Server namespaces. It also pulls in LorraLin.Logging.StackTracePrinter, a group of LorraLin.Security and Security2 namespaces, ServerBinaryMessage and a bare Security2. I intend to drop all of those. I keep the Telerik, welterix, ZenraVan, Fix, Logging, App, AutoUpdate, Common.UI, Common and System imports. The same cleanup is going through the other files in the namespace, so this is one pass of a wider effort rather than a one-off.

The risk is a removed import that still resolves something. That could be an extension method, an attribute, or a type referenced only from designer code in the partial class. Relative imports such as Security2 resolve against the enclosing namespace, so I need to watch for names that bind differently once other imports are gone. Removing a namespace can also quietly change which overload or same-named type wins. The real check is a clean build of the project with no new ambiguity errors, and opening the form in the designer to confirm it still loads. There is no runtime behaviour to test beyond that.